Scripts that derive from our base behaviour cannot yet start a coroutine whose yielded custom waits, such as waiting until a condition is true or until an animation ends, actually hold the routine until they finish. We want a simple way to start such routines from these components, and to keep a handle to them.

Right now this base class mostly gives subclasses helpers such as finding fields marked with CompRef, plus the logging methods. A subclass that calls plain StartCoroutine gets Unity's usual behaviour. That behaviour probably does not understand our CoroutineReturn objects like WaitForTrue or WaitForAnimation, so a yield on one of them would not block as intended. RadicalRoutine in Assets.Scripts.Coroutine already wraps an IEnumerator and exposes an enumerator that handles those returns. What is missing is a place on the base class where a subclass can start one. I add StartCustomCoroutine(IEnumerator). It builds the wrapper with RadicalRoutine.Create, hands radical.enumerator to this component's StartCoroutine, and returns the RadicalRoutine so callers can keep a handle.

I host the routine on the component itself, not on the new persistent CoroutineCreator host. That way the routine follows the component's lifecycle, and callers that need to outlive a disabled object can use CoroutineCreator instead. I also need the System.Collections and Coroutine usings. A test should yield a WaitForTrue whose condition flips later, and check that the code after the yield runs only once the flag is true. A second test should check that deactivating the owning game object stops the routine.